After restarting the account, the banned-word (friend-check) setup does not come back as saved. Whitelisted friends are not re-applied, so they can be removed. Rules are read with the wrong groups and on/off state. The rule's words are not loaded, and toggling a rule on or off is not saved. The auto-invite rules have a similar fault: the "精确" (exact) choice on the rule page has no effect, and exact and contains matching behave the wrong way round. I want what the rule pages show and save to match what the account actually enforces after a reload.

When isLoadDelStrate is false, the loader pulls the user's friend-check rows with GetDelHelpByUser. From the first row it reads column 4 as the whitelist string, splits it on ConstantUtil.JB and looks each entry up in friendList by NickName. For every row it takes Del from column 2, Groups from column 3 and Status from column 5. A row whose status equals OPEN goes into dicDel, holding only Groups and Start. The auto-invite loader copies each binding's groups and open state into a StrateEntry but never sets MatchType. In DealMsg, MatchType 0 means whole-message equality and any other value means containment.

None of these indices fit how the record is written. InsertDelHelp fills del_user, del_groups, del_friends, del_sta and del_sta_g in that order. If the query returns the columns in that order after the id, then groups are at 2, friends at 3, the switch at 4 and the rule at 5. The insert should bind its parameters crosswise, so that del_sta holds the switch and del_sta_g holds the rule, which matches how the updates write them. The whitelist form is to store ShowName values joined by '#', so matching on NickName would miss any friend whose display name differs, for example one with a remark. I'll still confirm the actual SELECT column order, because everything here depends on it.

The fix is to read the row as it is stored: whitelist from 3 matched by ShowName, groups from 2, status from 4 and the rule id from 5. For an OPEN rule I also look up its words from tb_del with GetDelByID on the parsed id, taking column 2, and keep them on the entry. That way the message check has the words in memory and does not query per message. The DelEntry type needs a field for them. For auto-invite I copy the binding's MatchType onto the StrateEntry and make 1 mean exact, because 1 is what the rule page's 精确 option saves. I considered keeping 0 as exact and flipping the value on save instead. I rejected that because the stored value should mean the same thing everywhere it is read.

Other pieces have to move with this. The delete-rule toggle handlers call UpdateStrateHelp, which writes into the strategy table, so the switch never persists; they should call UpdateDelHelp with an int. The rule list page reads name and keyword from columns 2 and 3, which should be 1 and 2. InsertDelHelp needs the crosswise binding described above. The whitelist form has to store ShowName rather than NickName.

There are several edge cases. int.Parse on the rule id or on MatchType throws if the stored value is empty or not numeric. GetDelByID returning no rows makes Rows[0] throw, for example when the rule was deleted but a binding still points at it. I need to decide whether that should abort the load or skip the row. Rows saved before the binding fix have the switch and rule in swapped columns, so they will load wrongly and probably need re-saving or a one-off correction. Whitelists saved as nicknames only match where the nickname equals the display name. If two friends share a ShowName, Find takes the first one. Duplicate Del keys still let the first row win.

A test should save a rule with groups, a whitelist and the switch on, then reload. It should check that the whitelist resolves to UserNames via ShowName, that dicDel holds the right groups, Start and words, and that a disabled rule stays out. It should also check that toggling a rule survives a reload. For auto-invite, MatchType 1 should fire only on an exact message and 0 on containment.